In the list view's search filter, the local variable holding the filtered items is called `teste`, a leftover debug name that says nothing about its contents. It should get a meaningful name so the filter is readable. This belongs to a wider cleanup of misspelled and placeholder names across the app.

Today the search handler waits briefly, then filters `Items` by comparing `DescricaoMef` with `SearchBar.Text`. Both strings have diacritics removed and are lowercased, so an unaccented search matches an accented description. The result goes into a variable named `teste`, which is used twice: once as `FilteredItems = teste.ToList()` and once as the `ListView.ItemsSource`. The name reads like a test placeholder. I'll rename it to `filtrados`, which keeps the project's Portuguese naming and says what the value holds.

This is a rename only. The filter expression, the diacritic handling and both assignments stay the same. One quirk remains as it is: the ItemsSource gets the lazy query, not the materialized list, so the filter runs again when the list view enumerates it. Behaviour doesn't change, so no new test is needed. A build and a quick search with and without accents are enough to confirm it.